The spec and catalog editor UI still declares and imports everything under the Autodesk.ZenlaTro namespace root. The assemblies it depends on now use Autodesk.ProcessPower. This code needs to move to Autodesk.ProcessPower so it references those assemblies under their current names and builds.

This file, the one holding the class for renamed symbols, declares itself in Autodesk.ZenlaTro.PnP3dSpecAndCatalogEditorUI. It imports DataObjects, PartsRepository, PartsRepository.Specification and PnP3dCustomControlLibrary, all under the same ZenlaTro root. I want the same names under Autodesk.ProcessPower. The simplest approach is to change only the root segment and leave every sub-namespace as it is. That keeps type names and the namespace layout unchanged, so nothing else in the file needs touching. I don't want aliases or a compatibility shim that keeps the old name alive, because a partial move would leave two roots for the same types.

The rename has to be done across the whole project at once. The other UI files in the same namespace have to move too: TabContainer, CommonPropertiesGrid, the valve operator mapping window and Window_SpecAndCatalogV2. That covers fully qualified uses such as Autodesk.ZenlaTro.PartsRepository.PartsRepository and Part, and using aliases such as TaskDialog and NominalDiameter. Partial classes split across files must end up in one namespace. XAML x:Class and clr-namespace references probably need the same edit, and I still need to check them. The project's root namespace setting may need it as well. The real test is a clean build with no ZenlaTro references left, plus opening the editor windows so that XAML type resolution gets exercised.